Settings and layout files written by the program name chart frequencies, symbol types, data subscriptions and session-boundary kinds with many spellings: "Daily", "E_DayCandles", "Renko", "Forex", "FOP", "Portfolio", "XXDaysOut" and others. Some also use kinds we cannot represent at all, such as one- to five-minute historical frequencies or exchange options. When these names are read back, they fail to match and the setting is lost or rejected. Every name those files use should resolve to the right kind. The names we already write, and their values, must stay the same, so existing files keep loading exactly as before.

At present the chart frequency enum (probably MTChartFreqType, judging by callers) ends at Quarter. The symbol-type flags stop at GlobalIndex with only CRYPTO and OPTION as alternate spellings. The data-subscription enum has a few aliases such as Imbalance and LULDChannel but no Portfolio. The session-boundary flags, whose Default of 0xF covers close, open and both break edges but not Rollover, have nothing past Rollover. Any file text that names an unlisted spelling therefore fails to match a member. The cause is not bad data. The files simply use a wider vocabulary than the enums know.

There are two kinds of gap. Many names are spellings of something we already model, like Daily, DailyBar, EOD and E_DayCandles for Days, Forex and CURRENCY for Cash, or NewMarketDayStart for MarketOpen. These become aliases that share the existing value. The rest are real kinds with no match: Min1 to Min5, TimeFrame, Bars, PercentOpen, ATR and HalfYear for frequencies, OPTIONEXCHANGE plus EuropeanOption through CryptoStockForex for symbol types, and ForwardFilled, XXDaysOut and XXWeeksOut for boundaries. These need their own values. I could map these onto the nearest existing member instead. That would silently turn, say, a Bear or IndexOption into something else and lose information, so distinct values are the better choice. I put aliases after the members they copy, as the existing comment does, so the canonical names stay first. Whether ToString always returns the canonical name for a shared value is not something .NET promises, so I won't lean on it beyond what tests show.

For values, the symbol types continue the power-of-two run. OPTIONEXCHANGE takes 16384, and the new kinds take 0x8000 up to 0x2000000, so every flag stays a single bit. The boundary kinds take 0x20, 0x40 and 0x80, above Rollover, and All is spelled as the OR of the five named edges. For frequencies, Min1 to Min5 follow Quarter implicitly, and TimeFrame to HalfYear are pinned at 15 to 19. I still need to check Quarter's actual number so the implicit Min values cannot land on 15 or above and collide. ALL_TYPES stays as it is. Whether it should cover GlobalIndex or any of the new kinds needs a separate look, because changing it would change how stored masks are read.

Edge cases: None = Any and NA and Unknown all collapse onto Any, and All onto ALL_TYPES. In a flags enum, an alias equal to a combined mask can change how a combined value formats. A boundary value of exactly the five edges might now print as "All" instead of listing them, so anything that writes these back as text needs a check. Case-sensitive parsing matters too. Crypto, CRYPTO, CRYPTOCURRENCY and Cryptocurrency coexist, so a case-insensitive parse must still resolve to the same value, which it does because all of them share it.

Callers elsewhere should use canonical members rather than aliases. Code building ChartFrequency with Daily, E_DayCandles and the like switches to Days, Weeks, Months, Quarter and Years. Related enums (ChartPeriod's range types and units, scaling modes, link colours, extended-hours display) get the same treatment in their own files. I'll also look for any switch over these enums that needs cases for the new distinct kinds.

A test should parse every new alias and confirm it equals its target member. It should confirm the new kinds have distinct values, each a single bit where the enum is a flags type, and that no existing member changed value. It should also fix how the canonical names and the five-edge boundary mask format today, so a later reorder that changes saved text is caught.